When a bonded pet that is staying at home dies under permanent death, the player is told it died, but it still shows up in the player's roster of companions. A dead pet should leave the roster, so the list only shows companions that still exist.

The roster is kept in the player's custom data under "bondedcompanion_roster" and holds each pet's "bondedcompanion_id" from its ZDO. Death handling probably cleans up the pet that is following the player, but I still need to check whether it does the same for a pet that was sent home. If it does not, the id stays behind as a stale entry. The fix belongs in the death path itself, next to where "$bondedcompanion_died" is shown, and it should remove the entry by id. That makes it cover home pets and following pets alike, rather than relying on a sweep run later.

The test sets up a world with "Permanent Death = Always" and puts a wolf at home. It first checks that the roster contains the wolf's id. It then hits the wolf for 5000 damage and runs the game for 0.5 seconds. Finally it checks that the death message naming "Wolf" was shown and that the id is no longer in the roster. Checking the roster beforehand matters, because otherwise the final DoesNotContain could pass even if the entry had never been added.